The HUD property-change switch matches bare numeric property ids (1, 6, 8, 13002, 1012, 3001). These numbers hide which property each handler reacts to, and they can silently drift from the data classes. Each case should name the property it responds to.

Today the switch on propertyId routes six numeric ids to scheduled handlers: id, position, in-battle, army team title, lose animation and world boss. Nothing ties these literals to the properties they stand for. If a data class renumbers a property, this HUD would keep scheduling the wrong refresh and nothing would flag it. The other HUD classes have the same problem, so I am converting them all to the shared HUDDataPropertyType enum, cast to int because propertyId is an int.

I am using the enum rather than a per-class constants holder like BattlefieldHQHUDConst. Ids such as Position and IsInBattle are shared across many HUDs, so they belong in one place. The enum values must equal the old literals exactly, for example ArmyTeamTitle = 13002 and IsWorldBoss = 3001, so that routing stays as it is. A test should check each enum value against its former number and confirm each id still reaches its handler, including HandleIsIsWorldBossChange, whose odd name I am leaving unchanged.